The end-to-end phone tests never check that a Facebook login actually works all the way through. A fresh-install login should persist the granted user_friends scope, load the friend list, pack the pictures of friends who also play into a single atlas, and log the app-activation event. A regression in any of these could ship silently, so the suite needs a test that fails when one breaks.

The test class already drives a simulated phone through fresh installs and taps, with helpers like Phone.FreshInstallUpToTheChoice, Phone.Tap, Phone.RunUntil and ServiceLogLines. What it lacks is a login path. I'll add one fact that starts from the choice screen, taps LoginButton, and waits up to Phone.LoginSeconds for InMainLevel, with Phone.Screen() as the failure message so a hung login is easy to diagnose. From there I read FacebookProxy.Instance directly rather than parsing UI. Persisted permissions live in JellySaveManager under "savedPermissions" as a comma-separated string, so I need the MideRel.SaveManger namespace and will split on commas and look for user_friends. Checking the stored value rather than the login callback shows the scope survives beyond the session.

The atlas is built asynchronously, so I poll until FriendsAtlas is non-null, capped at 10 seconds. Playing friends should be only those in Friends whose keys don't appear among NonPlayingFriends' ScopedId. I first assert that set is non-empty so the loop can't pass vacuously, then require a positive GetPictureRect width for each, passing the id as the message. Finally the facebook service log should contain fb_mobile_activate_app.